When a player wins a level, the saved game does not reflect the win. The gold and score the win pays out reach the account and the player's running score, but the save on disk still holds the old coin and score totals. Closing or reloading the game after a win loses those rewards. The save written at the end of a win should already contain the paid gold and the added score. Wins, losses and level coin payouts also need end-to-end tests, so that bonuses, highscores, unlocks and saving stay correct.

The win handler in the HUD computes `BonusGold` and then `TotalGold`, which is `BonusGold + PlayerSkull`. It sets `TotalScore` and `LevelScore` from `HUD.Score`, then opens and dirties the `MissionCompleteWindow`. Next it calls `SaveUtils.Save<PlayerSave>()` and enqueues the notifications on the `NotifyWindow`. Only after all that does it pay the account, if `Account` is not null, and add `TotalScore` to `PlayerStuff.Scores`. So the file is written one step too early. It holds everything except the two things a win is mainly about, the gold and the score. The comment above `TotalGold` even describes that order as intended, which is wrong for what the player expects.

The fix is to move the save to the very end of the handler, after the account deposit and the `Scores` increment, and to reword the comment to match. I could instead pay before opening the window, but the flow deliberately shows the window first and then pays. Moving the save is the smaller change and keeps that order. Saving a second time at the end would also work, but it writes the file twice for nothing. Both null checks stay as they are, and the save now runs after them whether or not either object is present.

There is a second thing to fix in the host setup. The object carrying the save component, with `PlayerDataSave` and `PlayerStuffSave` on it, is built at boot. A win happens in a level scene that `StartLevel` loads. If that object does not survive the scene load, the save at the end of a win probably finds nothing to write through. So I am adding `DontDestroyOnLoad` to it alongside the two save components. I still need to check how `SaveUtils` locates its target, to confirm this is the actual failure path.

The tests need the UI windows a real win or loss opens. I am adding a few helpers to the test base. One builds a window the way the UI scene holds it: it starts inactive, adds the component, wires up the header and message labels for dialog windows, and then activates it, so the window has woken up and is closed. Another creates child components. A third captures what the game writes to the console while an action runs, so a test can assert that "Failed to submit score" never appears. A fixture then sets up the complete window with three star checkboxes, plus the failed, dialog and notify windows.

The main win test gives the player a Boost Pack, sets skulls, raises the score and kill streak, and wins. It then checks the HUD's bonus and total gold and the level and total score. It checks that the complete window is active and shows its star count. It checks the Haunted Graveyard highscore, its stars and both of its award flags, and that Pumpkin Field is now unlocked. It expects two "Level Bonus" dialogs. The account balance should be 70, which is the level coins of 20 and 20 plus the win's 30. Most importantly, the file read back with `PlayerSaveFile.LoadFile()` must show coins 70, scores 1000 and the level highscore 1000. That assertion is the one that fails under the current ordering.

Two smaller tests cover the edges. A lost level must open `MissionFailedWindow` with a message starting "Mission objective has been destroyed!", and the complete window must stay closed. For level coins, a win after `PlayerLostHp` gives no health bonus and leaves the balance at 20. A clean replay then earns both the health and perk bonuses and brings it to 40, which shows coins already paid are not paid again.